There is no way to try out a single disc's flight on its own from the headless host. To judge whether a flight script and its lift and drag curves behave sensibly, I currently have to play through the menus and throw by hand. I want a host command, `fly <script> <speed>`, that launches a disc using the named older flight script straight ahead at the given speed over flat fairway ground. It should report how far the disc got and how long it took. The putter curves also seem to need retuning, and this would let me check them.

SceneBuilder already builds the whole scene from code. It keeps a table of animation curves keyed by field name, including `putterLift` and `putterDrag`. Its `Get` helper, which reads a field through reflection, is private. Nothing in it builds a bare test setup. A flight script only ever runs on a disc inside the full course, so no throw can be measured by itself. The putter curves are coarse: lift is 0.3 at 0° and 1.1 at 25°, and drag goes straight from 1.5 at ±90° to 0.1 at 0°. I suspect that makes putters drop too early, but I can't tell without a controlled launch. So I'll raise putter lift, give drag a low, flat middle band with a 1 at ±90°, and use the new test to judge the result.

I'll add a public `TestField(script)` to SceneBuilder rather than writing a one-off scene in the host, because SceneBuilder already has `Root`, `Obj`, `Wire` and `FairwayLayer`. It resolves the type with `Game.GetType` and returns null if the type is missing or isn't a MonoBehaviour. Otherwise it builds a root at x = 1000 so nothing collides with the menu or course. The ground is a 200 × 400 box collider on the fairway layer, centred 150 m ahead. The disc gets a Rigidbody, a thin BoxCollider about the size of a disc, `DontGoThroughThings` and the flight script, and it starts 1 m up. I'll run it through `Wire` like other built objects so its serialized fields, including the putter curves, are filled. I'll make `Get` public so the host can poll the script's `collided` flag.

In the host, `Fly` sets the rigidbody velocity along the disc's forward axis and steps frames until `collided` is set or 30 s of game time pass. It measures horizontal distance only, prints a line saying whether the disc landed or is still flying, destroys the whole field through the disc's parent, and returns the distance, or -1 on timeout or an unknown script. The command dispatcher needs a `fly` case. While I'm in the host, `Key` should wait two frames instead of one, and `Show` should report a `Peli` component's state. Both help with scripted runs.

A test should pin down a few things. `fly` with a real flight script and a reasonable speed should return a positive, finite distance before the timeout. An unknown script name should print the "no flight script" message and return -1. Nothing from the test field should remain afterwards, so a second `fly` starts clean.